The settings window prepares its font and translated texts in two separate places. The constructor picks the font for the current language and translates the controls. The language drop-down repeats the same font-and-translate steps by hand. If one copy changes and the other does not, the window can look different when it first opens than after the user switches language: a different font, or labels that are not retranslated. I want the window to show the same font and wording whether it has just opened or the language has just been changed.

Right now `SettingsForm` sets `Font = new Font(L.FontName, 9f)` near the top of the constructor, together with the title and colours. It calls `L.Apply(this)` only at the very end, after the grid and the bottom panel have been added. The `SelectedIndexChanged` handler on `languages` sets `L.Language` from the `Languages` array. It then rebuilds the font inline and calls `L.Apply(this)` again. The same two-step "pick the language font, then translate every control" sequence is written out twice, with the same size literal in both places. Nothing keeps the two copies aligned.

I'll give the pair one home: a small private method that assigns the form font from `L.FontName` and then calls `L.Apply(this)`. The constructor calls it once, at the end, after everything is added. The language handler calls it right after updating `L.Language`. I drop the early font assignment from the constructor line that sets the title and colours. There are other options: keep the early assignment and only factor out the handler, or move the font choice into `L.Apply` itself. The first keeps a second copy in place. The second would change behaviour for every caller of `L.Apply`, and I haven't checked how many forms use it. A local helper changes only this window.

Moving the font assignment to the end of the constructor is the one real ordering change. Child controls that don't set their own font should take the form's ambient font whether it is set before or after they are added. So the grid, buttons, checkboxes and labels should probably look the same as before. `Size` is set explicitly on the same line, so the window dimensions don't depend on when the font arrives. It is still worth opening the window in each language to confirm nothing in the flow panel wraps differently.

For the first call, `L.Language` has to be correct before `SettingsForm` is constructed. The launcher sets it from the config in its own constructor. The combo's `SelectedIndex` is assigned before the handler is attached, so the initial selection does not trigger an extra retranslation. `L.Apply` runs over controls that the helper and the handler both reach. So the text set in the catch branch for the startup checkbox ("スタートアップ設定を読み取れません") goes through the same translation path on open and on switch.

Alongside this, the launcher's `Hint` stops replacing the icon image on every keystroke. It now reloads the image only when the current entry differs from the last one shown, or when there is no image yet. That is a separate fix in the same spirit of not redoing display work. A test for the settings window should construct it under each of the three languages. It should check that the form's font family matches `L.FontName` and that a known label shows the expected translation. It should then change `languages.SelectedIndex` and assert that both the font and the translated texts follow the new language.